The challenge page's PvP ranking test hard-codes the seeded standings: the player at 1,500 points above "Rival" at 1,400, and the player ranked first. Those numbers stop holding once a PvP battle has moved the points, as the new battle tests do, and tests sharing one running game can then fail depending on order. The ranking check should hold however the points have moved.

The ranking-panel test opens obj_p_rankinglist and checks the rows' labelName against the account nickname then "Rival", and their labelScore against "1,500" then "1,400". It reads Rival's labelPower from the second row by index and expects the stored pvp ranking to be 1. The PvP battle test now spends a ticket and adds the win points (30) to pvp.point, and it probably runs against the same game data. After that, the player's score no longer matches, and if the opponent's points were higher the order and the rank would flip too. So the fixed strings are the problem, not the panel.

My plan is to read Game.Data["challenge"] when the check runs. I take the player's points from pvp.point and Rival's from pvp_opponent_list.list[0].point, sort the two by points in descending order, and compare the names in that order and the scores formatted with "N0". Rival's row for the power check I find by name rather than by index. The expected ranking is the player's position in that order, plus one. The fleet power "2,550" stays fixed, because a battle does not change it. One edge case is equal points: then the order falls to how the panel breaks ties, and I'm not pinning that down here. The raid tests need the same treatment for delivered damage, which the raid changes already do.